In the RAR 23 search list, choosing the menu's Desglose (the breakdown) on a row does not open the print form. Only Imprimir does. Desglose should open the chosen row with its detail rows in the print form, set up for printing, just as Imprimir does.

GL_DoActionOnSelectedRecord loads the chosen row into a new clsRar23Nav and reads its detail values. It then branches on valAction. Only eAccionSR.Imprimir goes to frmRar23Imprimir, and every other action goes to the input form. The menu entry for the breakdown probably arrives as eAccionSR.Desglose, so it falls into the input-form branch and opens in the wrong form. I'll make the print-form branch accept either Desglose or Imprimir. I also won't forward valAction unchanged to InitLookAndFeelAndSetValues. I'll always pass Imprimir, because the print form probably only knows how to set itself up for printing, and handing it Desglose could set it up wrongly. That keeps a single print-form path and avoids teaching the form a second action. The doc comment needs to say this.

All other actions still open the input form. A test should choose Desglose on a stored row and check that a frmRar23Imprimir opens with the row's detail rows and no error window. It should also check that Imprimir behaves as before.